When the shared licence window is open as a dialog and the user closes it, the dialog does not end cleanly. The other windows may stay disabled. Closing it should give the rest of the application back and report Cancel. The same instance must still work for later Show and CheckLicense calls.

Today NoLicenseWindow_FormClosing handles every close the same way. It calls Hide(), sets e.Cancel = true, and only then sets DialogResult to Cancel. That keeps a modeless instance alive. For an instance opened with ShowDialog, though, a close is a request to end the modal loop, and cancelling it fights that. The caller's ShowDialog probably does not end as a normal close would, and the windows it disabled may not be re-enabled. A close of a form shown with ShowDialog only hides it and does not dispose it. So when Modal is true I can let the close go through. When the window is modeless I keep the hide-and-cancel path, because a real close would dispose it.

I set DialogResult = Cancel first, so both paths report Cancel. LoadingForm needs the same Modal check. Its progress-100 path should then call Close() rather than Hide(), so it leaves ShowDialog through the normal close. A test should start the program, answer the licence window, and close it. It should then check that the start continues and the instance is still usable. Boxes left open must also be closeable.